The names for occurrence events, value quality and related states do not agree across the code. The judge, the admission layer and the acquisition worker each use their own names for the same state. One shared vocabulary is wanted, so that producers and consumers match and the code builds and reads consistently.

Today the occurrence judge emits ConditionUnavailable when referenced identifiers go missing and ConditionAvailable when they recover. The admission code builds messages and log lines by matching SignalLost and SignalRestored, and Active and Clear. Quality has the same problem: the acquisition worker reports a bad or null reading as Absent, while admission checks for Bad. Producer and consumer name the same state differently, so the names have to converge. I am settling on one set of names: Unavailable and Restored for the outage pair, and Unavailable for quality. I am renaming the members everywhere rather than keeping aliases or translating between layers, because a second name for the same state is what caused the drift.

In the judge, the rollback path that calls CommitCondition again for an outage transition has to check the renamed kind. Otherwise a pending on/off delay could resume across a rolled-back outage. Other enums in the codebase need the same treatment, for example the Modbus gap reasons, MetadataFieldKind and LogicWriteStatus. Tests should cover four things: a missing identifier yields an Unavailable transition and recovery yields Restored; the messages read "Signal unavailable: …" and "Signal restored: …"; a rolled-back outage clears the pending state; and a null or non-good acquisition reading marks the identifier unavailable.